Button handlers across the UI panels play their click sound through a bare number, PlaySound(10). Readers can't tell which clip that means, and a reordered audio list would silently break every call. Each call should name the sound it intends, so the code explains itself and stays correct.

In this panel, OnHomeClick and onReStartClick both call PlaySound(10) before clearing the UI and loading a scene. The 10 is an index into the AudioManager's clip list. It only works because the clip in that slot happens to be the button click, and nothing in the call says so. The same literal appears in the pause, start, skin and ending panels. Ball and GamePanel have similar bare numbers for other effects and for the boss music. I'm replacing the literal with a cast from a named enum member, Audio.btn. I'm not adding a named helper on AudioManager. The cast keeps PlaySound's int signature untouched, so every caller can move over one line at a time, and the index being played stays the same.

The one real risk is the enum value. Audio.btn has to evaluate to exactly 10, or every button quietly plays the wrong clip. I need to check the enum definition against the clip array order. I'll leave PlayMusic(1, true) in onReStartClick as a literal for now. A useful test asserts that (int)Audio.btn equals 10, so a future reordering fails loudly.